On the finance screens of Form1, two buttons do nothing when clicked. The "Annuler" button on the receipt page (TabPage28) leaves the member's name, the previous receipt and an enabled validate button in place. The finance-tab button that should print the full finance report (income and expenses together) into ReportViewer2 has no effect. Both should work, and the test suite should cover them.

Guna2GradientButton47 and Guna2GradientButton9 have no click handlers, so clicking them is a no-op. Form1 already has a pattern for clearing a page. Next to the expense-page handling there is code that resets and disables BtnValider_Sortie_fin, and the shared helper cc offers Reset_ReportViewer, annuler and Annuler_checked, each taking a container. For the receipt cancel I reuse those three on TabPage28 and then disable BtnValider_Enrt_Fin. That keeps it consistent with the other pages and avoids clearing each control by hand. For the print button I call the existing Imprimer_rapport_Tout_finance_ with lab_idbar.Text and ReportViewer2 instead of running the per-radio-button finance paths, because the button is meant to show everything.

In RapportsTests, after the receipt assertions, I re-enter the name in Guna2TextBox30 and press Enter so the page is populated. Then I click Annuler and check three things: txtnomcomplet_Av_F is empty, the validate button is disabled, and ReportViewer4 has no DataGridView descendants left. In the finance test, after the filtered cases, clicking Guna2GradientButton9 should show E1,E2,S1,S2 in ReportViewer2. That pins the "all entries, all sides" behaviour with no date filter.